The private helper in TreatmentScene that resets the treatment pointers is spelled "HanlePointerColor", and every step handler (blood pressure, stethoscope, injection, neck, nose, arm) calls it under that misspelling. A comment in HandleBloodPressure repeats the typo. Anyone reading or searching the scene script for "Handle..." methods misses it, and it sits oddly beside the correctly spelled handlers around it. I want the helper spelled correctly everywhere it is declared, called or mentioned, so the naming is consistent and searchable. Gameplay must not change.

Today TreatmentScene has a private helper declared as HanlePointerColor. Judging by its comment, it takes only the length of pointerarr and looks up "pointer1" through "pointerN" by name, so it probably sets each pointer's colour to hide it. Every step handler starts by calling it: HandleBloodPressure, HandleBloodPressureTray, HandleStethoEffect, HandleStethoTray, HandleInjection, HandleInjectionEffect, HandleNeck, HandleNeckClick, HandleNose, HandleNoseClick, HandleArm and HandleArmClick. The comment in HandleBloodPressure about the DownArrowEffect component also names the helper with the same misspelling.

The problem is only the name. The missing "d" breaks the pattern of every method around it, and a search for "HandlePointer" finds nothing. It is also easy to copy the typo into new handlers. Nothing about behaviour is wrong here, and I don't intend to touch behaviour.

The fix is to rename the declaration to HandlePointerColor and update every call site and the comment that refers to it. I won't keep the old name as a forwarding wrapper. The method is private (declared with no access modifier), so nothing outside the class can call it directly. I'll leave the odd spelling "thirod" in HandleNeckClick alone. That one is a GameObject name used with GameObject.Find, so changing it would break the lookup unless the scene changed too.

The main edge case is string-based invocation. Unity's Invoke, SendMessage and animation events refer to methods by name, and a rename would quietly break any of those that point at this helper. Nothing in this class appears to call it that way, but I still need to search the project and the scene or animation assets for the string "HanlePointerColor". If anything turns up, I update it at the same time. Private methods can still be reached by SendMessage, so the private modifier alone doesn't rule this out. Scripts in other files that might name the helper also still need a look.

Apart from the declaration, all twelve call sites and the comment in HandleBloodPressure have to change. No call may be left on the old name, because the compiler would flag a leftover call, and a leftover string reference would fail silently. The existing comments about tools hidden with alpha 0 and the HandleStethoEffect alpha test stay as they are, because they describe behaviour that doesn't change.

For testing, the real check is that the project compiles and that playing through each treatment step still hides the previous pointer and shows the next one. That means pointer1 through pointer6, each getting its DownArrowEffect and its colliders or buttons enabled as before. A quick search confirming the old spelling is gone from code and assets covers the string-reference risk. No new automated test is really needed for a rename, though a play-mode smoke run through the sequence would pin down that the helper still runs at every step.